The event-driven theta neuron gets the wrong state after it fires. The phase is held at the reset value instead of moving on from the spike time to the current time. Any later spike therefore comes at the wrong time, and the event-driven train stops matching the numerical simulation. The model must stay correct past its first spike. A test should show a second spike, triggered by a later input, arriving where the numerical integration puts it. The stacked-neuron test also passes spikes to input indices the second neuron does not have. Those spikes should be dropped.

In the event-driven update, after a spike within the step, the phase is set to PostSpikeState. The code comment says the resting neuron's phase is reset instead of following the flow on from Pi. It stops there. The phase never moves forward over the time left between the spike and newTime, so the neuron sits at the reset phase too long. The next firing, driven by a later input, is mistimed. I plan to set State.Time to the time of the last event spike. Then I recompute the phase with GetC2(newTime - State.Time). That applies the same closed-form flow, just started from the reset point. It seems better than a special case for the post-spike interval. I still need to check that GetC2 reads its start phase from State.StateVariable, so that setting PostSpikeState first is what the formula uses.

The new test uses weights 0.9 and 0.8 and a bias of -1e-3. The first input at 1.0 makes the neuron fire at about 2.074. It drifts, then input 1 at 6.0 makes it fire again at about 7.840. The test compares the event-driven and numerical spike trains through TestHelper. In the stacked test, neuron2 has only one input, so spikes with an index of NumInputs or more should be filtered out, not passed to it.